The TMEM configurator's lengthwise anchor handling still uses the old names FacingFront and FacingBehind. The lengthwise anchor modes now go by FRONT and REAR, so this view no longer builds. It needs to map its Front/Facing radio buttons onto the current values and keep the existing behaviour.

Today updateFields checks the rbFacing radio when par.Anchor equals FacingBehind and otherwise checks rbFront. The code that builds the batch parameter sets Par.Anchor to FacingFront when rbFront is checked and to FacingBehind otherwise. The comment there says that any state other than Front, including neither radio being checked, sends the "behind" value. ObjectAnchorLengthwiseModes now uses FRONT and REAR, as the settings defaults that now use FRONT show, so the old member names are the problem.

I'll map FacingFront to FRONT and FacingBehind to REAR, and leave the branching exactly as it is so the fallback still goes to the rear value. The comment still names FacingBehind, so it needs updating too. The enum probably has other members (LEFT?), and those would still show as Front when loaded. A test should check the round trip: REAR loads as rbFacing checked, FRONT as rbFront, and saving each radio gives the matching value.